After the fourth health or agility upgrade, the "next" stat that the upgrade screen shows is a hard-coded value (8 for health, .3f for agility). This value can fall out of step with the real top tier the game defines. The next value at that step should always be the top value the game uses for that stat, so the preview and the final upgrade stay correct when tuning changes.

Right now, buying the fourth health upgrade takes 175000 points, sets the "helathUpgrade4" pref, copies nextBirdHealth into curBirdHealth, and then sets nextBirdHealth to the literal 8. The agility branch does the same with the "agilityUpgrade4" pref, curBirdAgi, and a literal .3f for nextBirdAgi. In both branches the item label changes to "250000" for the last tier. These magic numbers copy the maximum stat values by hand. If someone retunes the maximum, these two spots go stale without any warning.

I'll use highestHealth and highestAgility here instead of the literals. These are probably already declared and used for the final tier elsewhere in this script, but I still need to confirm that, and confirm their types fit, an int for health and a float for agility. I'll also check whether any other step writes the top values as literals. A test should check that after the fourth upgrade, nextBirdHealth equals highestHealth and nextBirdAgi equals highestAgility.